In the hero stat recalculation in Util, the local variable holding the per-star stat increase is named `star`, which reads like the hero's star count rather than a bonus amount. Rename it so the code clearly expresses its meaning, with no change in behaviour.

Right now, for each hero in GameManager.data.heros, the loop fetches the leveled config via ConfigData.GetLeveledHero. It computes `(h.Star - config.Star) * 5` into a local called `star`. It then adds that value to the config's attack, def, smart and speed. The value is a flat stat bonus derived from stars above the config's base star. Calling it `star` sits right next to `h.Star` and `config.Star`, which invites misreading it as a star level. Anyone changing the formula could easily confuse the two.

I'll rename it to `starBonus` and leave the arithmetic and the four assignments identical. The maxHp and hp clamping that follows stays untouched. Since the variable is local, no other code in this file depends on its name. Nothing needs a new test. Existing coverage of stat recalculation, if any, should produce the same numbers before and after.